The value-to-text formatting in UI_General checks a value's runtime type name against type-name constants that belong to the calc module. A display helper therefore depends on calculation code just to learn names like "Double" or "Boolean". The formatting should read these names from the shared general-purpose module that other parts of the code use. Its output must not change.

Right now the formatter takes value.GetType.Name and compares it with calc.modCalc.k_sType_Double, k_sType_Int32, k_sType_Boolean, k_sType_Date, k_sType_Enum and k_sType_String. Doubles, ints, dates and strings go through ToString. Booleans become upper-case TRUE or FALSE. CEnum values are handled on their own. A new general.modGeneral module now publishes the same set of public constants: "Double", "Int32", "Boolean", "DateTime", "CEnum" and "String". So the simplest fix is to point every comparison at general.modGeneral and leave the branch logic alone. I don't want to copy the constants locally or switch to TypeOf checks. The existing comment says matching is done on the simple type name, and pointing at the shared module keeps that behaviour without scattering more string literals.

Before I finish, I need to check that the calc constants have exactly the same values as the new ones. If one differs, say the date one, that branch would quietly stop matching. Other callers of calc.modCalc.k_sType_* probably need the same change, and whether modCalc keeps its copies still needs a look. A test should run a Double, an Int32, True and False, a DateTime, a CEnum and a String through the formatter and confirm the output is the same as before.